The mode-toggle code in the AR menu and the main control script is cluttered with needless steps. Each marker is reached through its `gameObject` before `GetComponent<DefaultTrackableEventHandler>()` is called. A hit-area rectangle multiplies `Screen.height` by zero to get its top edge. Loop bounds carry extra parentheses. The billboard script reaches the camera's rotation through an extra hop. I want these tidied so the toggle and billboard logic read plainly, with no change to what players see: the same buttons, hit areas, animal/hijaiyah switching and label facing.

Both clickable regions in `ARMenu` flip `MC.hijaiyahActive`. They then walk `MC.markerParent` and call `changeAnimal()` or `changeHijaiyah()` on each marker's `DefaultTrackableEventHandler`. `MainControl` repeats the same pattern. Every call goes through `.gameObject` first. `GetComponent` is available directly on both `GameObject` and `Component`, so the hop adds nothing whatever type `markerParent` holds. The wider invisible button's y is written as `Screen.height * 0f`, which is just zero, and the `(markerParent.Length)` bounds have parentheses that do nothing.

I'm keeping this a purely mechanical cleanup. I call `GetComponent` on the element directly, write the y as a plain `0`, and drop the parentheses. The two buttons still duplicate the toggle body. Pulling that into a shared routine would be tidier, but it goes beyond a behaviour-neutral pass, so I'm leaving it as is. The null behaviour stays the same: a marker missing the handler still fails at the same call.

In `animalInfo.Update`, I read the rotation through `arCamera.rotation` rather than `arCamera.transform.rotation`. That only compiles if `arCamera` is a `Transform`. I still need to check its declaration, and any inspector assignment or code that sets it, and adjust them together. The `LookAt` target and up vector are otherwise unchanged. Nothing here calls for new tests. A quick check in the editor should confirm that both hit areas toggle the mode both ways and that labels keep facing the camera upright.